The code base still uses the old product name Peldanix in namespaces, using directives and type names such as PeldanixWindow and PeldanixApplication. The product is now called Soap, and the code should carry the new name consistently so every project compiles against the renamed namespaces.

Right now the CloudSharedParametersView window file imports Peldanix.CloudProperties, Peldanix.CustomControls, Peldanix.MVVM, Peldanix.Properties and Peldanix.Utils, and it declares itself in the file-scoped namespace Peldanix.CloudProperties. The rename touches the whole solution at once. The sibling view model, CloudFillPatternsView and ProtectedFamiliesViewModel all move to Soap.*, and PeldanixWindow, PeldanixCommonUtils and PeldanixApplication become SoapWindow, SoapCommonUtils and SoapApplication. If this file stays behind, its usings no longer resolve. Its partial class also probably no longer pairs with the generated XAML half, which will use the new namespace.

I'm doing this as a mechanical rename rather than adding aliases or keeping the old namespaces around, because two names for the same thing would linger indefinitely. The MelreNix usings are unrelated and stay as they are. The XAML x:Class attribute, any pack URIs and resource keys still need a look, because a missed one only fails at runtime. The test that matters is that the solution builds and this window opens and binds.